The player hero record behaves inconsistently. Two records with identical contents can produce different hash codes, because the unlocked skins and spells collections are hashed by reference. This breaks use as dictionary keys and set members. Asking for the spell level id of a spell that is not unlocked also throws instead of returning a value. Both should work predictably. A missing spell should report level 0.

GetHashCode currently XORs in unlockedSkinIds.GetHashCode() and unlockedSpells.GetHashCode(). Both are reference hashes, so equal records built with separate collections hash differently. The existing comment says as much. The fix is to fold the contents in instead: each skin id, treating null as 0, and each key of unlockedSpells. XOR is order-independent, which fits a map's keys. It also holds for the list, as long as equality probably compares contents either way. Hashing only the keys and not the PlayerHeroSpellTO values is still consistent with equality. It only means records that differ in spell levels may collide, which is allowed. Hashing values would need those objects to hash by content too, and that still needs a look. One side effect is that duplicate ids in the list cancel out under XOR. That is acceptable for a hash.

In GetSpellLevelId, TryGetValue leaves `to` null for an unknown id, and the access to to.spellLevel then throws. I'll guard it and report 0, so "fire" missing gives "fire-0". I'm keeping TryGetValue rather than indexing, since indexing would just throw a different exception. Tests should check that two equal records with distinct collection instances hash the same, that a null skin id doesn't throw, and that a missing spell yields "<id>-0".